Marking a point as an outlier does not reliably update a vector's statistics. When the point holding the current maximum becomes an outlier, Maximum keeps reporting it, and un-marking an outlier that lies beyond the plain range does not widen the range again. Maximum and Minimum should exclude outliers, MaximumIncludingOutliers should still cover everything, and tests should lock this down.

The conditions in AddOutlier and RemoveOutlier are swapped. AddOutlier calls OutOfRange only when the value is below FMinimum or above FMaximum, but a point that is not yet an outlier already lies inside the plain range, so that test probably never fires. The case that matters is the value being equal to the current minimum or maximum. RemoveOutlier has the reverse problem. It rebuilds only on equality, but a returning point changes the range only when it lies outside it. Swapping the two tests is the smallest fix. Always calling OutOfRange would also work but costs a full rebuild on every call. I also update the doc comments to match.

The test uses the sample Chart's Y data. It checks that Maximum starts at 41, drops to 39 once index 20 is an outlier while MaximumIncludingOutliers stays 41, and returns to 41 after RemoveOutlier. While I'm in this file I also pin three nearby behaviours. Reading Y[21] on 21 points should throw, Delete(21) should leave Count at 21, and assigning through the generated indexer after Paint should throw. A duplicate outlier is still a no-op.